Autosaved projects and saved projects don't reliably appear in the recovery and project lists. Autosave writes files with one extension, and the scans look for a differently hardcoded one. Every place that writes or lists project files should agree on a single extension, so saved work can always be found again.

The service lists projects by calling Directory.GetFiles with a literal "*.flxproj" pattern. It does this both when it scans the autosaved directories and when it enumerates ProjectsDirectory. The view model, though, builds autosave paths with a literal ".ffproj". So anything it autosaves never matches the scan. It also writes backups into an "AutoSave" folder, while the scan walks an autoSavedDir, and those names probably differ too. The underlying problem is that the extension is spelled by hand in several places. I'll make both GetFiles patterns "*" plus the shared project extension constant in the localization resources. The view model will build its autosave paths from the same constant, and its backup folder becomes "AutoSaved".

Other hardcoded extensions in save dialogs, filters or file association probably also need checking. Files already written as .ffproj won't be listed after this, so whether they need migrating is worth a look. A test should autosave a project and confirm the recovery scan finds it. It should also confirm that ProjectsDirectory listing returns files with the shared extension and ignores files with other extensions.